The special cup event should no longer offer a watched-video extra life. A run should end when its life is lost, and the client should stop asking the server to refill a life. Status updates should only report whether the player is entering or leaving the event. This keeps client and server in agreement about how the event is played.

Right now SendSpecialEventStatus takes two flags, isPlaying and refillLife. The entry and leave requests always pass false for refill. Only SpecialEventExtraLifeRequest passes true, and it is the one caller that sets can_refill_life to true on the cup_event_status_data payload. Since the extra-life feature is going away, I'm removing that public method outright rather than leaving it in place as a no-op. I'm also dropping the refillLife parameter, so SendSpecialEventStatus only carries isPlaying. I'll stop setting can_refill_life in the request. That field probably still exists in the soccer protocol type, and it will then go out at its default value.

The early return when GetActiveEvent(true) yields null stays as it is, and so does the SendRequest call. Anything that still calls SpecialEventExtraLifeRequest, probably the extra-life video or reward UI, will fail to compile, so I need to find and remove those callers. A test should check that entry sends is_playing true, that leave sends false, and that both reference the active event's thisEventId.